Loading several board configs leaks state between them. A config without a structure version inherits the previous one's, and stored config paths can point to the wrong place. Also, after an error dialog appears, the settings still get written to the sensor. All three should behave correctly.

In the config-loading loop, structureVersion is only assigned when structure_version is not null. A config without one therefore keeps whatever value the previous config left behind. I reset it to 0 at the start of each config, before that check, so every config starts clean. The path stored in boardConfigFilePaths comes from Path.GetFullPath(config.FileName). If FileName is only a bare or relative name, which is probably the case, GetFullPath resolves it against the current working directory rather than the config's real location. Using config.FullFileName fixes that, and the keying by modelName stays as it is.

In the later handler, a MessageBox with MessageBoxImage.Hand is shown when some condition fails, but sensorViewModel.WriteAll.Execute() still runs afterwards. Making the write the else branch means it runs only when no error is shown. Tests should cover three cases: a config without a version loaded after one with a version, a stored path for a config outside the working directory, and no WriteAll call on the error path.